The DotNetBar translation handlers name their local variables inconsistently. Some use trailing-underscore names like Font_, Text_ and Controls_, which look like member or type names. Others use vague names like text2. I want them renamed to ordinary camelCase names that say what they hold. The goal is that the handlers read alike and follow usual C# local naming. Behaviour must not change at all.

In the AdvTree handler, one method fetches a font with MultilingualManager.GetFont using the baseName.Name.Font key. When that returns non-null, it assigns the font to both c.Font and c.NodeStyle.Font. Controls builds an array holding the nodes followed by the columns. Both use locals named Font_ and Controls_. Those names suggest a property or type rather than a temporary value, and they don't match plain locals elsewhere. I'll rename them to font and controls.

I'm choosing a pure rename over something bigger, such as pulling the repeated GetFont/GetText pattern into a shared helper. A rename keeps the review trivial and carries no risk of changing lookup keys or null handling. The same rename goes across the sibling handlers (Bar, ButtonX, CheckBoxX, AdvPropertyGrid and the others), with text2 becoming tooltip where the handler looks up a tooltip. The null checks, the key strings, the NodeStyle.Font assignment and the nodes-then-columns ordering stay as they are. There's no new behaviour to test. The existing expectations should still hold: a null font leaves both fonts untouched, and with three nodes and two columns the columns land at indexes 3 and 4.